A key rebind made in the pause menu's controls panel does not survive a restart reliably. After moving Jump from Space to L and quitting, the game reads the saved maps on the next start, but the saved keyboard map can be the wrong one or get overwritten, so Jump may fall back or break. Each controller's saved maps should be kept apart, so that a rebind lasts across restarts and the reset button still brings back the defaults. This matters because the controls panel is useless if players lose their bindings every time they relaunch.

The test user data store writes two files per controller map, the input map JSON and the action-id list, and reads them back through GetControllerMapXml and the action-id lookup. Both file names are built only from FilePaths.InputMap or FilePaths.ActionMap plus hardwareTypeGuid, categoryId and layoutId. My guess is that the keyboard and the mouse share the same hardwareTypeGuid, probably an empty one, because neither is a real joystick with hardware identity. If so, saving the keyboard's InGame map and then the mouse's map with the same category and layout writes to the same path, and the later write wins. On reload the keyboard gets handed the mouse's map, and the rebind to L is lost.

The simplest fix that keeps the scheme is to add the controller type to the key, both where the store saves (using controllerMap.controllerType) and where it loads (using controllerIdentifier2.controllerType). Type plus hardware GUID plus category plus layout is unique for keyboard, mouse and each joystick model, and it keeps joysticks of the same model sharing a file as before. I could key on the controller's id instead, but that id is a runtime slot and not a stable hardware identity, so it would not be reliable across restarts. The read and write formats have to match exactly: five placeholders in the same order in all four places, or a map gets saved and never found. Files written under the old name are no longer read. For the test store that only means stale files are ignored and the defaults apply.

A test should pin down the whole cycle. Jump starts on Space, gets rebound to L through the controls panel, and L jumps while Space does not. After a full engine and ReInput reset, L still jumps. The reset button then brings Space back and makes L do nothing. The test also needs Rewired's default keyboard and joystick maps set up in the scene so that reset has something to restore.